Two spots in the avatar picker code carry redundant casts and conversions. One is the hover colour in img_MouseEnter, which wraps byte literals in Convert.ToByte calls. The other is the page-count calculation, which casts an operand to Double twice. This clutter makes simple arithmetic harder to read. Both spots should read plainly and behave exactly as they do now.

img_MouseEnter sets the hovered Border's background to a SolidColorBrush made from Color.FromRgb. Each channel value (66, 158, 208) goes through Convert.ToByte, but every one is a constant within byte range. Passing the literals straight to FromRgb gives the same colour with less noise, and the compiler should accept constant ints that fit in a byte for byte parameters. I prefer literals over adding explicit (byte) casts, because casts would just swap one kind of clutter for another.

The page count divides totalItems by RowsVisible() * ColsVisible(). It casts both operands to Double, and only the numerator cast is needed to force floating-point division before Math.Ceiling. Dropping the denominator cast keeps the result identical. The zero-items case still forces pageCount to 1. A test should pin down the page counts in the existing comment, 30 items giving 2 and 21 giving 1, plus the hover colour staying 66/158/208.